The Forms code carries dead weight. Each dialog declares a components container that stays null, with a Dispose override that only guards it. Close handlers reassign Result to 0 for no reason. The UI-language lookup in frmWizard1 is a long switch with a redundant case. I want this noise removed so the dialogs are easier to read and maintain. Behaviour and displayed text must stay the same.

Every form declares `components` as null and overrides `Dispose(bool)` to dispose it when non-null. This probably needs a check of each `InitializeComponent`, but if nothing ever assigns `components`, the override only ends up calling `base.Dispose`. Deleting the field and the override together then changes nothing. `GetTextResources` switches on the UI language ID and maps 1031 to "de". Everything else, including the explicit 1033 case, falls to "en". A single comparison expresses the same mapping. The close handlers set `Result = 0` before `Close()`. In the other dialogs `Result` is initialised to 0, and I should confirm nothing sets it to anything else first. If so, those assignments are no-ops.

The same cleanup applies to the sibling dialogs. `frmUnlock` and `AboutBox` keep `_TextResources` as a field but only use it in their constructors, so a local variable is enough. I am not going to restructure the forms further. A test should check that language ID 1031 gives German strings and that 1033, plus some other ID, gives English. It should also check that closing or cancelling each dialog still leaves `Result` at 0.